The emotion menu can throw a null reference when the co-op continue dialog exists but the wait-for-continue dialog does not. The guard that skips the menu while these dialogs animate open should handle the missing dialog and keep the menu working normally.

The guard near the top of this method in UI_EmotionMenu returns early while a line dialog is mid-animation. Moving it during Open or Close would disturb the tween. The guard checks that CommonUI.CoopContinueDialog is not null. Then it asks iTween whether "OpenLineDialog1" runs on either CoopContinueDialog or WaitForContinueDialog. The second dialog is never null-checked, so reading its gameObject fails when it isn't assigned. The two dialogs probably aren't always created together.

My fix is to null-check WaitForContinueDialog right next to its own IsRunningByName call, inside the OR. That way the CoopContinueDialog branch still returns early on its own. I won't move the check to the outer condition, because that would skip the guard whenever either dialog is missing. The overall logic stays the same: CoopContinueDialog must still exist for the guard to apply at all. A test should set WaitForContinueDialog to null while CoopContinueDialog is present, both animating and idle. It should confirm there is no exception, and that the method returns early only when CoopContinueDialog's tween runs.